If the game's config.json holds malformed JSON, the WRC telemetry setup throws instead of leaving the file alone and reporting a clear problem. The same setup also asks the OS for the game's processes and never releases those handles. A corrupt config should produce the same friendly "left untouched" result as a non-object config, and the process checks should stop leaking handles.

The setup path reads config.json as text and calls JsonNode.Parse directly, then checks whether the result is a JsonObject. That covers valid JSON that isn't an object, but a truncated or hand-edited file makes Parse throw a JsonException, which escapes instead of becoming a status with a Problem. I'll parse into a local inside a try, catch only JsonException, and return status with a Problem saying the file is not valid JSON and was left untouched, mirroring the existing non-object message. Catching only JsonException keeps I/O failures from being silently relabeled. Since we return before the backup and write steps, nothing on disk changes. A test should feed malformed text and assert the Problem text and that the file bytes are unchanged.

IsGameRunning and the start-time helper both call Process.GetProcessesByName("WRC") and drop the Process objects undisposed. In IsGameRunning I'll capture the array, dispose each entry, and return whether the length is above zero. The start-time helper reads StartTime, which can throw, so the Min has to run inside a try with disposal in finally. The outer catch still turns failures into false or null.